This file no longer compiles. It imports a `CybeBex.Core` namespace that probably no longer exists. Two calls to `ResolveCurrentParam` and one to the param-plan method pass named arguments their signatures no longer accept. The service layer should build cleanly again against the current helper signatures and namespaces, and port re-keying and intent plans should keep working as before.

When intent ports are re-keyed, the code calls `ResolveCurrentParam(component, port, isInput, forceBindAtIndex: true)` for both the port list and the `Identity` objects. When desired params are planned, it passes `initializeAddedKindlessSources: true`. It also carries a `using CybeBex.Core;`. These are probably leftovers from an older shape of these helpers, and they break the build. Other service files fail the same way: `RavenLogLevel.Warning` is used where `Warn` is probably the current member, point tuples use lowercase `x`/`y`, and `TryAdd` is used where a `FrameworkCompatibility` helper exists. I'm fixing those alongside, moving files to `using CybeBex;` and dropping stale imports.

I could add the `forceBindAtIndex` parameter back to `ResolveCurrentParam`, but I'd rather match the current signature than grow the API again. I still need to check that the resolver falls back to the port's index, since the comment above the first call relies on that. For the plan call, `normalizeDesiredIndexes: true` is the flag I'll pass. I need to confirm it covers what the old named argument did for added sources. A test should re-key a port whose GUID no longer matches and check the new GUID comes from the param at that index, including inside `Identity` entries.